The local names in the Room code are misleading, and they make the collider-stretching and door-locker logic harder to read than it needs to be. The boolean called isInversed is true when the X scale is not negative, which is the opposite of what the name says, and it needs a comment to explain it. The rotated-size vector is called tV. The door rotation transform is misspelled as rotatoinTrans. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In the collider-stretching block, isInversed is set to trans.lossyScale.x >= 0, and the X component of addDir is negated when it is false. The comment admits the name is backwards and is kept only "as it stands." That wording is a trap: anyone reading `if(!isInversed)` would assume mirrored objects skip the flip, but the flip actually runs only when the scale is negative. I'll rename it isNotMirrored, which matches the test exactly, and cut the comment down to the part that still helps, that a negative X scale flips the sign of the X offset. I'm not inverting the boolean to get a positive name like isMirrored. That would mean changing both the comparison and the branch, and a pure rename should not touch logic.

The vector tV holds rotation * boxCol.size. It is read for the railing length and then copied into newColSize, so rotatedSize describes it better. In the door loop, rotatoinTrans is a plain typo for rotationTrans. It is assigned from roomEdit_.GetPlacableRotationParent and used once as the parent of the GateLocker. All three are locals, so nothing outside these methods can refer to them, and no other file has to change. I still need to check that every use inside each method gets renamed so the code compiles, especially the second use of tV and the negated check on the boolean.

Nothing numeric changes. The height - 16 stretch, the half-offset on moveZ, the >= 0 comparison, and the 64-unit spawn height all stay the same. A test, if there is one, should pin down that a box collider under a transform with negative lossyScale.x gets its X offset negated and one with positive scale does not, and that the GateLocker is still parented to the rotation parent. Both results should be identical before and after the rename.